Generating a document with this Word helper has several problems. An existing output file is deleted as soon as a build starts, so building and then quitting without saving loses the old file. Parts after the first can land on the wrong page, and the seal image can end up in whichever text box was selected last rather than its own box. If the build throws, the progress window stays open. Printing and quitting can also misbehave: quitting may fall back to Word's unsaved-changes handling, and printing may still be running when the document closes. Each part and its seal should land reliably in place, and printing and quitting should behave predictably.

Right now `liantoword` deletes `strFileName` before it builds anything. The file is only written in `savetofile`, and `quit` closes with default arguments. So a caller who builds, previews and quits has already lost the file that was on disk. The delete belongs right before `SaveAs` in `savetofile`, because that is the only point where a replacement is actually being written. `strFileName` is already copied during `liantoword`, so `savetofile` still has the same path to work with.

Page placement depends on the selection's history. Each part calls `Selection.GoTo` with `wdGoToPage`, `wdGoToPrevious` and a count of 1, which moves relative to wherever the selection happens to be. Between parts, the selection has been moved by `SetRange`, text box creation and `Select` calls, so "previous page" is not a stable target. The comments already say the second part, the served copy and the receipt go on pages 2, 3 and 4. I'll switch to `wdGoToAbsolute` with those page numbers so the target matches the part being drawn. I'll leave `theUnit` as it is, since the comments tie it to the same part. The break type is currently the bare literal 1, which is unclear. The intent is to produce four pages from three breaks, so I'll pass `WdBreakType.wdPageBreak` explicitly.

The seal is inserted into `wordApp.Application.Selection.Range`. The existing comment admits the weakness: any shape added and selected between the seal box's creation and `AddPicture` receives the seal instead. Every text box calls `textbox.Select`, so this is fragile. I could try to re-select the seal box before inserting, but that still relies on selection state. Passing `textbox.TextFrame.TextRange` as the range ties the picture to the box itself. I need to confirm that at both insertion sites `textbox` still refers to the seal box, and that nothing reassigns it between the box's creation and `AddPicture`. In both places the reassignment to the next `AddTextbox` comes after the insert. I'll also update the comment near `textbox.Select` so it no longer claims the seal follows the selection.

The progress thread started at the top of `liantoword` is only aborted at the very end. Any COM exception in between leaves the progress form running. I'll wrap everything after the thread starts in try/finally and abort in the finally. The "文书已生成" message box stays after the finally, so it only appears on success.

`printfile` passes `Nothing` for every argument, so Word may print in the background. A caller that prints and then immediately saves, closes or quits could tear the document down mid-spool. Passing `false` for the first argument, Background, makes the call return after printing. `quit` calls `Close` with default arguments, which leaves unsaved-change handling to Word's default, possibly a prompt in an instance no one sees. Because `quit` means "discard," I'll pass `wdDoNotSaveChanges`.

For testing, I want to check these things. After `liantoword` followed by `quit`, an existing output file is still there and unchanged. After `savetofile`, it is replaced. The four parts start on pages 1 through 4. Each seal image sits inside its seal text box, not the label box created after it. A forced exception mid-build still closes the progress form. `quit` returns without a save prompt. `printfile` followed at once by `savetofile` completes the print.